When a call to the application server times out, the COM wrapper reconnects, logs in again and sends the same call a second time. That is right for a dropped connection. It is wrong for a timeout, because the server may already have run the statement or applied the update, so `EjecutarSQL` and `AS_ApplyUpdates` can insert the same rows twice. A timeout should not be repeated. It should reach the COM caller as an error that says the call timed out, so the caller can check the state of the data before trying again.

Right now `EjecutarSQL` and `AS_ApplyUpdates` catch `TimeoutException` the same way they catch a transport `CommunicationException`. They call `InicializaServer()` and issue the same call again. A timeout only means the reply was late. The server may have committed the insert or the delta, so the second call can duplicate it. I am removing the retry from the timeout branch in both methods and throwing a `COMException` built from the exception's type name plus `Message`, which keeps the COM side consistent with how other failures are reported. Retrying only inside one transaction would need server support that I can't count on, so failing fast is the honest choice. The `CommunicationException` path still reconnects and retries once, and the comments there need updating so they no longer say timeouts are retried.

The `TimeoutException` clause has to stay separate from the `CommunicationException` one. I believe WCF's `TimeoutException` is not a `CommunicationException`, but I should check the order of the catch clauses so the timeout can't fall into the generic `Exception` handler or the retry path.

For the tests, I need the server to run the call and then hold its reply longer than the client's timeout. I plan to reach the private `com` channel through reflection, set its `OperationTimeout` to one second, and make the test server delay for two seconds. The tests should show that a `COMException` is thrown, that for `EjecutarSQL` its message contains the expected inactivity text, and that after the delay is cleared the row exists exactly once. That last check proves the server ran the statement and the client did not repeat it. `AS_ApplyUpdates` needs the same check.